A secCompanyRole row whose company and role are not loaded loses its GuidCompany and GuidRole when it passes through data-contract serialization. It comes back with empty keys. Rows sent over the wire without their navigations need to keep their foreign keys intact.

Today the secCompany and secRole setters copy the related object's key when given a value. When given null they reset __GuidCompany or __GuidRole to Guid.Empty. The DataContractSerializer reads members in its own order, and for this type it evidently reads the key members before the navigation members. A row sent without its company or role carries nil navigations, so the serializer assigns the key first and then calls the navigation setter with null, which wipes the key it just set. Null here means "not loaded", not "unlinked", so the setter should leave the key alone. I'll drop the else branches and update the comments to say that.

I could have reordered the data members or added serialization callbacks instead. Both are more fragile than keeping the setter honest about what null means. One consequence is that setting a navigation to null no longer clears the key in ordinary code either. Any caller that relied on that to unlink a row probably needs to set the Guid directly now, and that still needs checking. The test should round-trip a row with only keys set through DataContractSerializer and assert that GuidCompany and GuidRole come back unchanged.